Several test classes each keep their own private one-liner that checks whether a given line is among what the player currently sees on screen. The copies are identical, so a change to how "seen" is decided would have to be made in every test class, and a new test class would have to copy it again. I'd like one shared way to ask "does the player see this line?" that every test uses, so the meaning stays consistent across the suite. Nothing about what the tests assert or how they behave should change.

Right now the info/event tests, the login-bonus/review tests and the effect tests each declare a static `sees(string line)` that returns `Host.Screen().Contains(line)`. The body is the same everywhere: take the screen dump as lines and check for an exact line match. The tests use it to assert on buttons, texts and the fade state, for example "button Canvas/PresentCenter (disabled)", "text EventTitle: Winter event" or "fade 0.00". Because it is private to each class, nothing outside that class can use it.

The problem is plain duplication of a piece of test vocabulary. "The player sees X" is really a property of the running game, not of any one test class. The `Run` helper already gathers that kind of thing: `Run.Wait`, `Run.Log`, `Run.Find<T>`, `Run.HomeRequested`. So a public static `Run.Sees(string line)` with the same body belongs there, next to `Wait`, with a short doc comment saying the line is among what the player sees. Every `sees(...)` call then becomes `Run.Sees(...)`, and the private copies go away.

I considered keeping a private alias in each class that forwards to `Run.Sees`. That would mean fewer edits, but it keeps the repetition that this change exists to remove. I also considered putting it on `Host` next to `Screen()`. `Host` looks like the lower-level driver, though, and the tests already read the other game-state questions off `Run`. So `Run` is the more natural place, and the tests read better as `Run.Sees`.

The semantics have to stay exactly the same. It remains an exact whole-line `Contains` on whatever `Host.Screen()` returns, not a substring search. That matters for assertions like `Assert.False(Run.Sees("button Canvas/PresentCenter (disabled)"))`: a substring check could change which lines match. One place in the info tests checks `Host.Screen().Any(l => l.StartsWith("text TimeText: 00 1"))`. That is a prefix check, so it stays as it is and does not go through `Sees`. Helpers that stay local and are not about the screen also stay: `lastView`, `rareCoins`, `at`, and the `ReviewButton` constant. I should also search the rest of the test project for any other class with its own `sees` copy and convert it too. Otherwise the shared helper only partly replaces them.

I also need to check that the name does not clash with anything already on `Run`. A lowercase local `sees` left behind in one class would still compile and hide the inconsistency. So after the edit, the class bodies should contain no `sees` declarations at all.

No new behaviour means no new test. The check is that the existing suite still passes unchanged: the ad present reward, the egg present, the disabled ad button counts, the event banner open/close and the unload on out-of-range days, the info/credit screen, the login bonus, the review button timing, and the screenshot share and post-effect night tests. Those all lean on `Run.Sees` for both true and false assertions, so they already pin down that the exact-match behaviour survives the move.